The scene-building code declares its own small private wrappers for attaching key bindings to input actions. They add nothing over calling the binding methods directly, and they are the only reason the file imports the Input System namespace. The wrappers make the binding setup for the statistics manager and the player harder to read and scatter the same concept across two styles. The wanted outcome is a file whose key bindings read directly where they are set up, with no private binding wrappers or unneeded import, and with exactly the same keys bound to the same actions as today.

Right now Scenes has two private static helpers, Bind and Axis. Each takes an InputAction and KeyCodes, calls AddBinding(key) or AddAxisBinding(negative, positive) on the action, and returns the action. No caller ever uses that return value. StatisticsManagerScene runs mobileToggle, horizontal, vertical, b, a and start through them, and the player setup does the same for horizontalMovement, jumpAction and magnetizeAction. The wrappers only exist to pass a call through, and their signatures are the only place in this file that names InputAction. That is why the file imports UnityEngine.InputSystem.

I plan to remove both helpers and call AddBinding and AddAxisBinding on each action field directly. I could keep the helpers and tidy them, or make them public and share them, but either way I would be keeping an extra layer over methods that callers can already reach. Direct calls show what each action is bound to right where it is set up. With the helpers gone, nothing in the file names a type from UnityEngine.InputSystem, so I can drop that using directive too.

The main thing to check is how the KeyCode overloads of AddBinding and AddAxisBinding resolve. They are probably extension methods on InputAction defined elsewhere in the project. If they live in a namespace instead of the global one, they will stop resolving once the import goes, and I will need to look at where they are declared before removing the using. The field accesses themselves need no import, because the types come from the declaring classes. The argument order must stay the same: AddAxisBinding takes negative first, then positive, so LeftArrow/RightArrow and DownArrow/UpArrow must not be swapped. No other file should need to change, since the helpers were private.

Behaviour should not change. A test, or a quick check in the editor, should build the statistics manager scene and the player and confirm each action has the same bindings as before. That means M on mobileToggle, Left/Right on horizontal, Down/Up on vertical, B, A and Return on their actions, Left/Right on horizontalMovement, Space on jumpAction and X on magnetizeAction. It should also confirm that the axis composites keep their negative and positive sides in the right place.